In the bonus combo handling, the local flag in `updateComboData` that records whether a bomb, time-stopper or gem combo just finished is named `tmpCombo`. The name says nothing about what the flag means, so anyone reading the method has to trace every branch to understand it. Give it a name that states its meaning, with no change in behaviour.

`updateComboData` switches on the bubble type. When the bomb, time or gem counter reaches its threshold, that branch resets the counter, sets the combo label ("BOMB MASTER", "TIME WIZARD", "GEM HUNTER") and the win text, sets the local boolean, and adds the matching win amount through `updateScore`. After the switch, the boolean decides whether to stop and restart `coinFountainParticle` and run the overlapping-combo display handled by `comboCount`. The flag already means "a combo completed on this call", but the name `tmpCombo` hides that. The comment next to the check talks about combos landing and expiring, so the vague name is a real hurdle for whoever reads that part.

I'm renaming it to `comboCompleted` and keeping the declaration, the three assignments in the bomb, time and gem branches, and the post-switch check as they are. This is a pure rename: the `false` default, the assignments and the condition stay identical, so scoring and particle behaviour do not change. I'll check that no other local or field in the class already uses that name and would be shadowed. Because the flag is local to the method, nothing outside it needs updating. No other files change alongside this one. There is no new behaviour to test. Existing combo tests, or a quick play-through that triggers each combo, should still show the same label, the same score increase and the same fountain restart.